The test that switches the language in Options and then checks the buy popup's price text always presses pack05. On days when pack05 is the free pack of the day, it probably does not open the buy popup, so the test fails or passes depending on the date. The tests should give the same result on any day.

BuyTests and HomeTests each keep a static `free` field, set from FreePack.getDayFreePackID() after Start(), plus their own copies of Pack(n) and PackOf(n). Pack(n) uses (free + n) % 6 + 1 to pick a pack path from pack01 to pack06 that is n places after the day's free pack. The language test in TweenAndLanguageTests skips that and hard-codes "Home/Packs_Container/pack05", so whether it reaches PopupBuy depends on the calendar. The duplicated helpers also let a test forget to assign `free`, which then silently stays at its default.

I move Pack and PackOf into GameTest as protected static helpers that call FreePack.getDayFreePackID() each time, and delete the `free` fields and assignments. This beats adding a third copy. I also remove the hard-coded language test from this class. I still need to check that its coverage survives elsewhere: the Options button text "Mudar idioma ES", currentLanguage "es", and the "Precio no disponible" price text, written against Pack(1) instead of pack05. A test run across midnight could in principle see the free pack change mid-test, but that is unlikely.